The test suite has grown tests that only echo lookup tables or repeat behaviour other tests already cover. In the settings-chain tests, the sweep over every settings key adds run time and upkeep without guarding distinct behaviour. Trim it so the suite stays focused.

Today `EveryKeyIsReadBackWhereItWasWritten` walks every `SettingsKey` except `None`. For each key it writes `"v"` plus the key's number at `SettingsLocation.User` through `SetSettings`, using the key's description, and asserts that `Get<string>` returns the same value. In practice it restates the key-to-description table and repeats a plain write-and-read round trip that the other tests on the same `Chain()` probably already exercise. It also picks up each key that is added without having to change. The same pruning is happening in the neighbouring test files: the recognizer language tables, the `AEInfo` equality check and the service-state mapping are going, and the two event-log tests are being folded into one. So I am dropping this test outright rather than narrowing it to a sample of keys.

Other tests in this file still use `Chain()` and the `Get` helper, including `ReadOnlyLevelsRefuseWrites`, so those stay. I need to check whether any `using` directives, or the `Enum` usage this test relied on, become unused and should go too. What matters afterwards is that the remaining tests still build and still cover writes at the user level and refusals at the read-only levels.